Achievements never pop up while the game is being played. The achievements screen only reacts when a showing finishes. When the player's progress reaches every target of an achievement they have not yet seen, that achievement should appear right away, so progress gets recognised when it happens.

Right now the achievements UI subscribes only to achievementShowingComplete in OnEnable and OnDisable. Nothing listens for progress, so a newly earned achievement is never surfaced. The event manager has an achievementProgress event carrying an AchievementTargetParam and an int value. I'll subscribe and unsubscribe it next to the existing handler. I won't trust the passed value. AppData already stores and measures each target, so the event only tells me when to re-check. On each event I load every AchievementCard under Resources "Achievements". A card counts as reached when, for each of its targets, AppData.GetAchievementValue(card.type, target.param) is at least target.value. If it is reached and AppData.IsAchievementShowedToUser is false, I call ShowAchievement. Going from the event value to a single card would miss cards with several targets.

There are edge cases. A card with no targets counts as reached right away. Several cards can reach their targets from one event. A card must not show again while it is still unmarked, so I need to check whether ShowAchievement or the completion handler marks it as seen. Loading all the cards on every event probably costs little, but I should keep an eye on it. A test should check that a card with several targets shows only once all of them are met, and never again after it has been seen.